When a numeric control coerces a value to its fixed-point type, the rounding of extra precision is not pinned down for values that fall exactly halfway between two representable values. Ties should round to the even neighbour for both real and complex values, so results are predictable and unbiased. Out-of-range values should still clamp.

Today the fixed-point branch of the coercion calls Numbers.Coerce for a real value and ComplexNumbers.Coerce for a complex one. Both pass the type's LeftBits, RightBits and IsSigned, use RoundMode.Nearest, and use NumericOverflow.Saturate. The comment above them only promises "nearest representable value". It says nothing about ties, so the tie behaviour depends on whatever Nearest means in the numeric library. I want RoundMode.HalfEven, which spells out round-half-to-even. I keep Saturate so that clamping rather than wrapping does not change.

Both calls have to change together, or a complex value's parts would round differently from the same real value. I also need to bring in the Controls.Internal namespace, probably for something this file now resolves from there. I should check that the new using does not make RoundMode or any other name ambiguous. A test should pin down three things. First, a real value exactly halfway between two steps, for a given RightBits, goes to the even step, in both directions. Second, the real and imaginary parts of a complex value round the same way. Third, a value beyond the range still saturates to the largest or smallest value.